Some of our code paths break or come up short when handling output files. Getting the folder of a file whose full path is longer than 260 characters probably fails with the framework call. When output files are gathered into a zip, we cannot easily tell which files share a name (ignoring case) and would collide on the same entry. We also lack a simple check for whether a file of a given name sits anywhere under a folder. Shared utilities should cover these three needs so callers stop working around them.

Today callers use Path.GetDirectoryName to get a file's folder. On long paths that call probably throws, which is why I want a string-based version. It finds the last '\' or '/' and keeps everything before it. Null or empty input comes back unchanged, and a bare file name with no separator gives an empty string. For drive roots, "C:\x" gives "C:\" rather than "C:", so I add the separator back when the prefix ends in ':'. This does not match the framework call in every case. For "C:\" it returns "C:\", where the framework returns null, and UNC roots also differ. I will check that no caller relies on a null result.

For zip collisions I group paths by Path.GetFileName using an OrdinalIgnoreCase dictionary. I then yield every path from any group that has more than one member, so the caller sees all files in a clash, not just the later ones. Because the method is lazy, it runs only when the result is enumerated. The order of the groups is not something callers should depend on.

The recursive existence check returns false when the folder is missing. Otherwise it enumerates all files below the folder and stops at the first case-insensitive name match. A folder the process cannot read may still throw; I will check whether callers need that handled. This helper needs System.Linq.

Tests should cover these cases:
- the directory helper on a path over 260 characters
- drive roots, forward slashes, names without a separator, and null
- duplicates that differ only by case, with both paths returned
- the existence check on a missing folder, a nested match, and a case mismatch